Snow stretches of length one less than the maximum snow length never get a springboard ramp or a mid-stretch wall, though they should qualify like shorter stretches. A repeating road pattern also stays active one step past its countdown. Obstacles should appear on those stretches, and the pattern should end on time.

Today both the springboard check and the walled-stretch check in RoadHandler test iCount < (iMaxSnowLenght - 1), so a stretch whose count equals iMaxSnowLenght - 1 is skipped. The comments describe ramps before "shorter" snow stretches, and one segment short of the maximum is still shorter, so I make both tests inclusive with <=. The inner guards stay as they are: iPos > 1 with segment iPos being ROAD_SNOW for the ramp, and iCount > 3 for the wall. The same off-by-one shows up in the i_CurentLoop countdown. It only clears bCurentLoop once the counter goes below 0, so the pattern runs one extra time. Ending it at <= 0 makes the count match its meaning.

The scene setup also stops forcing iMinSnowLenght = 2 and iMaxSnowLenght = 9, so the snow lengths probably come from RoadHandler's defaults now. I need to check those defaults so the inclusive bound still behaves sensibly. A test should pin down that a snow stretch of exactly iMaxSnowLenght - 1 segments gets a springboard when segment i - 2 is snow. It should also check that a wall is placed when that count is above 3, and that the looped pattern repeats exactly i_CurentLoop times.